The needs tests each put together their own small HUD by hand. A helper fills every public field of Bedurfnisse using reflection and adds a GameOver panel, and the resource-text test builds BilderTextManager's Text fields and a KristallManager in the same ad hoc way. The objects these tests exercise therefore do not match the wiring that the real game scene has, and any change to the scene's layout can drift away from them without being noticed. The tests should run against the same full scene setup the other tests use, so they check the actual HUD wiring.

Right now MakeHud creates a "HUD" object with Bedurfnisse on it. It loops over the type's fields and gives each one either a bare GameObject or a fresh component of that field's type. It then hangs a GameOver panel under an object tagged "GameOver" and deactivates the panel. ResourceTextsShowTheCounts does the same job by hand for BilderTextManager, and it also creates the KristallManager. The result is objects that fill the fields but are not arranged the way the real scene arranges them, so the tests confirm the reflection helper more than the game's wiring.

I plan to replace those pieces with the shared Scene.Build() from the test support code. It probably builds the full scene: a player object that carries PlayerInfo, the Needs (Bedurfnisse) HUD, the Texts (BilderTextManager) and a tagged KristallManager. I take the player from scene.Player.GetComponent<PlayerInfo>() in place of MakePlayer(), and I use scene.Needs and scene.Texts directly. For the crystal count I find the KristallManager by tag and set LilaKristall on the existing component, so I don't create a second one. The reflection loop has to go, because it would overwrite the scene's real references. With the hand-built Text fields gone, the UnityEngine.UI using is no longer needed.

I need to confirm that Scene.Build() really produces a tagged KristallManager. If it doesn't, FindWithTag returns null and the test fails before it asserts anything. I also need to confirm that the GameOver panel starts inactive, because the thirst-death test expects it to appear. The assertions remain the same: the bars reflect the needs, thirst drains health, dying stops the player and shows GameOver, and the texts show the counts, such as " 12" for Holz. Those checks now run against the assembled scene.